In the standard time entry form that opens from the production changeover screen, the Up and Down arrow keys walk the wrong rows. They step through the routing table (@SJ_MMSROUT) of the parent form. The Up and Down buttons and clicks work on the changeover detail lines (@SJ_MMSPRCV1). As a result the keyboard moves the user to a different record than the buttons do, and what is shown or edited no longer matches the detail row. The arrow keys should move through the same changeover detail rows as the buttons.

Right now the et_CLICK handling in MPS_PRCV2 looks up the parent form through Module_FormModuleHas and uses its "@SJ_MMSPRCV1" data source. The key handler, on the after-action event for char 38 (Up) and 40 (Down), gets the same parent form but takes "@SJ_MMSROUT" before calling RowUp or RowDown. So the two navigation paths pass different data sources into the same row-walking helpers. The comments even call this out as intended, but it leaves the keyboard out of step with the buttons. The row index is then read against a table that has nothing to do with the changeover lines shown in the matrix.

The simplest fix is to point both arrow branches at "@SJ_MMSPRCV1". Then RowUp and RowDown get exactly what the buttons give them. I also update the comment near the click case and the one above the Up branch so they no longer describe a split. The space-bar branch and the BeforeAction = False guard stay as they are. The arrow keys still depend on the Module_FormModuleHas entry, as clicks already do.

In the parent MPS_PRCV, the team code from the operation master is written to U_ToShift at pVal.Row - 1. That goes with the seeding of the child form, which happens from the first detail row. So I move that write to offset 0 to keep it on the row that seeded the form. A test should open the time entry form from a changeover with two filled rows, step with Down and then Up, and check that the shown row follows @SJ_MMSPRCV1 just as the buttons do.